Several local variables in the measurement plugin's snap-to-edge detection and mouse-move handling have meaningless names such as `lst`, `locked1`, `obj`, `itemMouse1` and `itemMouse3`. The calibration check also uses the awkward `obj != false` form. These names hide what each value holds, which makes the threading and cursor logic harder to review and maintain. The variables should have names that say what they mean, and the boolean tests should read plainly. Behaviour must not change at all, and no other file should need touching.

The snap-to-edge block adapts a buffer into a Y800 image, runs `LineDetection.DetectLines`, and stores the result in `lst`. It then walks each line to find the point nearest the buffer-local mouse position. After that it takes `_snapToEdgeLock` through `Monitor.Enter` with a ref flag called `locked1`, publishes a copy of the line list into `_snapToEdgeLines`, and exits the monitor in `finally` only if the flag was set. None of this is wrong. The names just tell a reader nothing. `lst` is the detected lines, and `locked1` is the standard "lock taken" flag that the `Monitor.Enter(object, ref bool)` pattern uses. The trailing "1" also hints at a second flag that does not exist.

In the mouse-move code, `bool obj = _mouseOverObj is CalibObject` appears twice. The name `obj` suggests an object reference, not a boolean. It is then tested as `obj != false`, a double negative that means the same as just `obj`. It says whether the mouse is over the calibration object, so I rename it `overCalibObject` and drop the `!= false`. The condition `(_calibrationIsRunning && overCalibObject) || !_calibrationIsRunning` has exactly the same truth table as before. I leave its structure alone and do not fold it into `!_calibrationIsRunning || overCalibObject`. That form would be equivalent, but keeping the shape makes the rename easy to verify and stays true to the comment about calibration showing the move cursor only on the calibration object.

The selection rectangle code declares `itemMouse1` and `itemMouse3`. The first is set to `_mouseDownPoint` and the second to the current event location. I call them `downPoint` and `movePoint`. The `Rectangle` is still built from the down point, with width and height equal to the move point minus the down point. A drag up or to the left therefore still gives a negative width or height, exactly as now. This is not the place to fix that, and I add no normalisation.

I also consider whether to simplify further. I could drop the separate declaration and assignment of the two points, or remove the `new List<Line>(lines)` copy. I keep the copy on purpose. It gives `_snapToEdgeLines` its own list, separate from whatever `DetectLines` returns, so later changes to one don't affect the other. The split declaration is harmless. The aim is renaming only, so every statement stays where it is.

The edge cases are about making sure no rename captures or shadows something else. `lines` is a new local inside the `fixed`/unsafe block, and I should check that no field or outer local named `lines` exists in that method. The `foreach` variable `line` stays as it is. `overCalibObject` is declared in two separate scopes, the `else` branch and the `_mousePickObj` branch, as `obj` was before, so they do not clash. `lockTaken` must be changed in all three places: the declaration, the `Monitor.Enter` ref argument, and the `finally` check. Otherwise the monitor could be left held or exited without being entered.

Since nothing observable changes, a test should pin down behaviour that already holds. Snapping should publish the detected lines and the nearest point, or (−1, −1) when there are none. While calibration is running, the move cursor should appear only over a `CalibObject`. Dragging from empty space should set `SelectionRect` from the down point to the current point. A clean build is the main check that every reference was renamed.